The inspection question field loads a JavaScript module to read the window width, but it never releases that module when the component goes away. Pages with many questions, or pages that are revisited often, leave these interop references behind. The component should release them when it is torn down.

InspectionQuestionField holds _getWindowSizeModule, a JS module reference it uses to call "getWindowSize" and read dimensions.Width. The class derives only from ComponentBase, so the framework never gives it a disposal hook. The module reference lives as long as the JS runtime keeps it, even after the component is removed. Each question field on a checksheet probably creates its own reference, so these add up.

I'll make the class implement IAsyncDisposable and add DisposeAsync to dispose the module. The module's DisposeAsync is asynchronous, so the async interface fits better than IDisposable. The field may never have been imported if the component is disposed before it loads the module, so I guard against null. The size-allocated message subscription probably needs the same cleanup, and I still need to check how it is registered. A test should confirm that disposing before the module loads does not throw, and that disposing after it loads releases the module.